The bag-opening page, and a few other game files, use newer C# shorthand that the language level this project builds with apparently rejects: the null-coalescing operator on a nullable bag category and an object initializer for a currency prize. The page should compile under that toolchain and behave exactly as it does now when choosing which bag to open and when showing coin or bucks rewards.

When the page is shown, `bagCategory` is taken from the timed-bag manager's selected bag if `FromTimedBags` is set. Otherwise it uses `next`, which is a `BagData.BagCategory?` from `openBagSetupData.GetNextBagToOpen()`, and falls back to `UIShopPopup.SelectedBagCategory` through `??`. The reward switch builds a `PlayerData.CurrencyPrize` with an object initializer for both the softCurr and hardCurr cases. I plan to write the same logic in older forms. I test `next.HasValue` and read `next.Value`, nested inside the existing conditional. Because `?:` is right-associative, the timed-bag branch still wins first. For the prize, I create it and then set `quantity` and `isHardCurrency` one at a time before calling `token.InitCurrency`. Neither rewrite should change behaviour.

A switch shares one scope across its sections, so the new local `prize` inside a case must not clash with a name declared in another case. I still need to check the rest of that switch, and add braces if a clash exists. Other files get the same treatment: initializers become explicit assignments and `??` defaults move into parameters. A good check is that the build passes with the stricter compiler, that opening a shop bag falls back correctly when no next bag is queued, and that hard-currency tokens are still flagged as hard.